The event list that the GUI shows for a revision displays the raw event message that the service returns. That is not the text the agent itself writes for the same event, so users see different, less readable wording in the GUI. The GUI should show each event's message exactly as the agent renders it for that revision.

Right now `IServiceManager.GetEventsFor` takes the `TransEventsInfo[]` from `GetEventsFor(revisionId)` and maps each entry through `ToGuiEvent`, which copies `info.Message` straight into `SerializableEventsInfo.Message`. The agent's own wording comes from `EventsInfo.GetEventMessage()`, and that text probably depends on the revision the event belongs to. The transport message is therefore not what users expect to read. The GUI event does carry an event id (`Id = info.Id`), but the rendered text is carried in `Message` itself.

I will build an `EventsInfo` from each `TransEventsInfo`, set its `Revision`, and use `GetEventMessage()` for the GUI message. The revision is looked up once per call through `_Service.Settings.Revisions.GetRevisionById(revisionId)`, not once per event, and only when `events.Value` is non-null. `ToGuiEvent` now takes the revision as a parameter. `GetRevisionById` might return null for an unknown id, so I still need to check that `GetEventMessage` handles a null `Revision`. A test should confirm that the GUI message equals the agent's rendered text for a known revision, and that a null event list still yields null `Events`.